The battle test fixture always builds Main_Menu as only the war lobby. Friend-challenge tests need the start's whole menu, with its notices panel, so they can click an incoming challenge. Subclasses should be able to choose what Main_Menu contains.

Right now the fixture registers Main_Menu with a lambda that calls WarLobbyScene.Build() and nothing else. Every subclass gets that scene. A challenge test has to see a friend's challenge notice and press Accept on the NotificationController's PanelFriendChallenge. That needs the full menu, which MenuScene.Build builds around the war lobby's result. The fixed lambda leaves a subclass no way to ask for it.

I'll register a protected virtual MainMenu method in place of the lambda. By default it still builds only WarLobbyScene, so the existing battle tests keep the same scene. ChallengeTests overrides it to wrap the lobby in MenuScene.Build. Adding a constructor flag or a second fixture class would also work, but a virtual hook is simpler and leaves the build choice in the subclass. One edge case: the override runs from a scene callback registered in the base constructor, so it must not depend on subclass fields that get set later. The challenge test should show that the notice appears with Ann's name, and that accepting it leads to exactly one battle room.